A handler on a date-time value's Changing event cannot adjust the incoming value, for example to hold it inside a range, because the setter always stores what the caller gave. Also, a value set in the designer is neither saved nor resettable. Both should work.

Today the AsDateTime setter builds a ValueDateTimeEventArgs, raises Changing, then stores the original value regardless of what the handler did. Changed and DoPropertyChange then always fire. ValueNew on the event args is becoming settable, so I store e.ValueNew instead of value. If a handler puts back the current value, I return early, so Changed and the property-change notification do not fire for a change that never happened. I compare with Equals on m_AsDateTime to match the other value classes. A slider test checks that clamping gives one Changed with the held value.

For serialization, ShouldSerializeAsDateTime defers to PropertyShouldSerialize, which probably needs a recorded default. I add a SetDefaults override that sets AsDateTime to DateTime.MinValue. Then a later assignment counts as non-default, gets saved, and reset restores it. The long, double, integer and string classes get the same treatment.